Exporting a Notes database breaks when a view's $TITLE item holds several values (a title plus aliases) rather than a single string, because the cast to string fails. Such views should load with all their titles kept. Looking a form up by name should also work without needing anything loaded beforehand.

When a view is built from a search match, the code casts notesData["$TITLE"] straight to string. For a view with aliases the item probably comes back as a List<string>, so that cast throws and the view cannot be created. I want to keep single-string titles exactly as they are and, only when the value is not a string, join the list entries with "|", the same separator Notes uses for alias lists. That way NotesView still gets one title string. I'm not changing NotesView to take a list, because that would reach beyond this spot. If $TITLE turns out to be some type other than string or List<string>, the list cast will still throw. That needs a look if other item types can show up here.

Separately, GetFormByName loops over the _forms field directly. That field may be empty if nothing has loaded it yet. Going through the Forms property instead probably triggers that loading, so lookups by name work on first use. Tests should cover a single-string title, a multi-value title joined with "|", and GetFormByName called before anything else has touched the forms.